The coil-unpacking loop in the Modbus response parser uses variable names that misdescribe their roles. `ybitMask` actually holds a bit position and `yNumBytes` holds the current byte index. Rename them so the loop reads correctly for anyone maintaining it, with no change in behaviour.

When there are enough bytes in `yCoils`, the loop walks `nNumCoils` coils. It keeps a running bit position, shifts a one-bit `yMask` left by that position, and tests the byte it is currently on. When the position reaches 8, it resets to 0 and moves to the next byte. The problem is the names. `ybitMask` is never a mask; it is the shift count. `yNumBytes` is not a count of bytes; it is the index into `yCoils`. The `y` prefix also suggests a byte type, but both are ints. Someone reading quickly could easily confuse `ybitMask` with the real mask, `yMask`.

I'll rename them to `bitIndex` and `byteIndex` and leave the logic alone. That includes the increment order, the reset at 8, and the LSB-first bit order. This is purely a readability fix. Both variables are local to the `if` block that holds the loop, so nothing else needs to change. Existing tests on coil decoding should still pass. Useful cases are a count that crosses a byte boundary, such as 9 coils, and one that ends exactly on a boundary.